The test that types "56" on the on-screen keypad by moving the pointer and clicking is flaky. Sometimes a key press is lost or has not reached the input box before the next one or the final check. The test should pass reliably, with no guessing at timing.

Right now the test turns on the custom SIP with Do("CustomSIPOnOff") and starts clicking straight away. It finds each key by its Text, moves the cursor to the key's centre and sends a left down/up through mouse_event. After each click it pumps for a fixed short span, Pump(() => false, 10). If the keypad window is not laid out or shown yet, the first click can land on nothing. If the click message takes longer to reach Inl_Inputbox than that fixed pump, the next click or the assert runs too early.

I'll pump briefly once after switching the SIP on, so it settles before any PointToScreen or click. Then I'll keep a running string of the digits sent so far and, after each click, pump until Inl_Inputbox.Value equals that string, with a cap of 100. A per-key wait is better than one long sleep before the assert, because it also catches a dropped press at the key where it happened. The final Assert.Equal("56") stays as it is, so any key that never arrives still fails the test.